This part of the application no longer builds. Its language editor and Bluetooth PIN dialog still look up their localized strings and the list of known languages under the old `Interface` namespace, but those now live under `SolvoNia`. The language editor's messages are affected: the reboot notice, save-before-export, export success, and save-on-leave. So are the Bluetooth label, the demo-mode warning and the PIN error. All of these should again compile and show the same localized text as before, so the project builds after the namespace move.

In this file, every localized string still goes through `Interface.Resources.Resource`. That covers the language editor's reboot message, the export and save prompts, the Bluetooth caption for the BrainMicro, BrainMini2 and BrainMicro2 units, and the demo-mode and PIN error boxes. The editor also sets the header of its fourth grid column from `ResourceLanguage.StateData`, taking the entry whose value equals `SelLanguage`. The rest of the project now uses `SolvoNia.Resources.Resource`, and the advanced common view has the same fix. The language table sits in `SolvoNia.Views.Language`, so neither name resolves here any more.

The cause is purely the namespace move, so the fix is a rename of the references, not a change in behaviour. The resource keys stay the same: `LanguageEditMsgReboot`, `LanguageEditSaveBeforeExport`, `LanguageEditSaveSuccess`, `LanguageEditDoYouWantSave`, `TTuBluetooth`, `BluetoothDemoMode`, `Warning` and `BluetoothError`. I only have to point them at the new namespace. I still need to check that each of these keys exists in the `SolvoNia` resource class, since a missing one would only show up as a compile error.

Other files, such as the new downloader and about box, simply add `using SolvoNia.Resources;` and write `Resource.X`. A `using` looks neater here too, but it is risky. These classes are WPF windows in namespace `SolvoNia`, and `FrameworkElement` has its own `Resources` property. Writing `Resources.Resource` inside a window would probably bind to that property rather than the namespace. Writing the fully qualified `SolvoNia.Resources.Resource` removes the doubt, and it matches the pattern already used in the advanced common view.

For the language table, I qualify it as `Views.Language.ResourceLanguage` from within `SolvoNia` rather than importing the namespace. `Language` is also a `FrameworkElement` property, so keeping the path explicit avoids the same kind of clash.

Two details stay as they are. `string.Format` with `NameFile` keeps its placeholder, so the translated `LanguageEditSaveSuccess` text must still contain `{0}`.

The column header lookup uses `First`, which throws if `SelLanguage` is not one of the culture codes in `StateData`. The table now holds only en, it and de. The header itself is the display name, the dictionary key. I am not changing that logic, but I should check that whatever sets `SelLanguage` only passes codes from that table.

Beyond this file, I should search the rest of the project for any remaining `Interface.` qualifiers and old `using Interface...` directives. The XAML may also reference the resource class through an `x:Static` with an old xmlns. The build is the real check, because unresolved names fail loudly.

For tests, I would pin down that opening the language editor with each supported code sets the fourth column's header to the matching display name. I would also check that the editor's message texts come from the resource for the current culture. The Bluetooth dialog should show `TTuBluetooth` for the three listed unit types. In demo mode the dialog should warn and not close, and a non-numeric PIN should show the error and leave `DialogResult` unset.